The map set Properties form's chromosome percentage box reports the share of maps that are chromosome maps, counting each map once whatever its size. Users read it as how much of the map set's sequence is assembled into chromosomes, so a set with one large chromosome and one small scaffold shows 50% when most of its sequence is in fact in the chromosome. The box should give the share of total sequence length held by chromosome maps. It should still stay empty when there is nothing to divide by.

The form today fills textBoxChromPerc from ChromosomeMapsCount * 100.0 / MapsCount, formatted N3 with a percent sign, and leaves it empty when MapsCount is zero. That is a count of maps, so a 3,000 bp chromosome and a 1,000 bp scaffold weigh the same and the box shows 50.000%. What users want is a length-weighted share. The result object the form reads should carry MapsLength and ChromosomeMapsLength, and I need to check that the query behind it sums sequence length for all maps and for chromosome maps only. I compute the percentage from those two figures instead of the counts. textBoxChromCount keeps showing ChromosomeMapsCount, so the count stays available and only the percentage changes meaning.

The guard moves with the formula. I test MapsLength > 0 instead of MapsCount > 0. A set whose maps all have zero or missing length would otherwise divide by zero, and an empty box is more honest there than 0% or NaN. The comment example changes to the length case: 3,000 bp out of 4,000 bp gives 75.000%.

The test should pin down the exact case where counting and length disagree. I insert a map set that is physical with bp units, kept is_active = 0 so it does not show up elsewhere. It gets two genome_dna rows: one of 3,000 bp with a chromosome_id and one of 1,000 bp scaffold with a null chromosome_id. Each row gets an mk_map that points to it. The form must show 75.000%, where the old code would show 50.000%. I build the expected string with the same N3 format so the current culture does not break the test. The inserted rows are deleted in a finally block, so a failing assertion leaves the database clean. I wait until the box is non-empty before asserting, because the form loads asynchronously.